The reward-video count increment writes to a hard-coded "REWARD_COUNT" key that only stays correct if it happens to match the key the daily cap check and reset read. A single source for that key is wanted, so the cap cannot silently stop working.

SetRewardCount builds a local string "REWARD_COUNT", reads the count from PlayerPrefs under it, increments it, writes it back and saves. A comment there says the string must stay equal to rewardCountKey, which the daily check and reset read. Those are two separately maintained spellings of one key. If rewardCountKey ever changes, the increment goes to a different entry. IsAvailableReward would then probably never see the count reach the cap, and the daily reset would clear a key nobody writes. I'll drop the local and use rewardCountKey for both the GetInt and the SetInt. Updating the literal instead would keep the duplication the comment warns about.

While I'm in this file, I'll simplify the method that returns whether a video can be offered. It assigns AdManager.IsPossibleToShowVideo() && IsAvailableReward() to a temporary and then returns it. I'll return the expression directly, keeping the same operands in the same order.

If rewardCountKey's value differs from "REWARD_COUNT", counts already stored under the old literal would be lost. That value still needs a check. A test should confirm that calling SetRewardCount raises the value read under rewardCountKey by one, and that the availability check turns false once the cap is reached.